When a placed hero on the battle grid is pressed, its target highlight pops on and off instantly. The selecting highlight beside it already fades in and out over time. The hero highlight should fade the same way, so the two look consistent.

The grid item builder adds a BattleGridSelecting component and sets its _fadeInDuration and _fadeOutDuration to 0.5f. The BattleGridTarget component gets only Kit.Fill, so its fade fields keep whatever Kit.Fill or the class defaults give them. The highlight on a placed hero therefore probably snaps instead of fading. I am guessing that BattleGridTarget has the same _fadeInDuration/_fadeOutDuration fields as BattleGridSelecting. I will confirm that against its definition before I rely on it.

The fix is to keep the filled component in a local, as is already done for _selecting, and set both durations to 0.5f. Changing the class defaults would be an alternative, but it could affect other places that create the component. Setting the values here keeps the change limited to this grid item and matches the existing pattern. The deck-out button work in the ready window probably presses heroes on the grid, which makes this highlight more visible. A test should check that the built grid item's BattleGridTarget has both durations at 0.5f, and that the selecting values do not change.